Several source files in the BeetleballReplayMod project carry `using` directives for namespaces they no longer reference. These add noise, trigger unused-using warnings, and hide which assemblies the mod really depends on. The directives should be cleaned up without changing behavior.

This file imports Il2CppSystem.Threading.Tasks, Il2CppFacepunch.Steamworks, Il2CppInterop.Runtime.Injection, UnityEngine.InputSystem.UI and TMPro, but as far as I can tell none of their types are used here. The remaining imports (Il2Cpp, FMOD, Il2CppInterop.Runtime, UnityEngine UI/VFX, Cinemachine) stay as they are. The same pattern shows up in the sibling files: stray UnityEngine.Rendering, Il2CppInterop.Runtime.Runtime, Il2CppInterop.Runtime.Injection, Unity.Collections, UnityEngine.Events and UnityEngine.InputSystem imports. I'm handling all of them in one pass rather than suppressing the warning project-wide.

The risk is removing a namespace that some type or extension method quietly resolves through. The Il2CppSystem.Threading.Tasks import is one case, since it could have shadowed System.Threading.Tasks names, and the bare TMPro import is another, which may differ from Il2CppTMPro. So the real check is that the project still compiles cleanly and that no type resolves to a different namespace afterward. A successful build is the test. Runtime behavior should not change.